The configuration save and load code calls asynchronous file helpers that the framework the tools now target probably does not provide, so it will not build there. Saving and loading must keep working, stay awaitable, and not block the caller.

Right now the save method serializes the model with indented JSON and writes it with File.WriteAllTextAsync. The load method returns CreateDefaultConfiguration when its early check fails, and otherwise reads the text with File.ReadAllTextAsync. Those two helpers probably exist only on newer runtimes, and the other persistence class has the same calls. I could open a FileStream and use a StreamWriter or StreamReader with their async methods, but that adds stream handling for small config files. I could also call the synchronous methods directly, but then the caller would block.

Wrapping File.WriteAllText and File.ReadAllText in Task.Run keeps the async signatures and keeps the work off the caller's thread. Exceptions from the file calls still come out through await. The write uses UTF-8 without a BOM, as before. No cancellation token is passed, either before or after. Tests should cover a save-then-load round trip, a missing file returning the defaults, and an I/O error reaching the awaiting caller.